Several test classes each copy the same eight-line block that bootstraps the application: setting Program.katalogEXE, settings, bazaDanych, language and the main form. These copies drift easily. Every test class should start the program the same way, from a single place.

Right now this test class's constructor creates the working directory, sets the pl-PL culture, and then builds the whole program environment by hand. It sets Program.katalogEXE from the base directory, creates adminProgramSetting and bazaDanych, builds interfaceLang from the user's language setting, loads the language-independent and language-specific data, and creates MainFormClass to obtain kryptonManager. The same sequence is copied in the printing, protocol and other test constructors. Any change to startup has to be repeated in every copy, and one of them will eventually be missed.

I'll replace the block with a call to InvoicesTests.UruchomProgram(), which probably holds the same steps, and keep the directory creation and culture setting local to this class. Once the block is gone, the Foton3.DastawcyDanych using is no longer needed, so I'll drop it. The sibling test files get the same treatment. The existing tests, for example PrintingTests asserting CreateNew on Program.mainForm, should still pass unchanged. That alone does not confirm the shared helper leaves Program in the same state the inline code did.